When only one encoder profile exists, setting up the encoder profile selector fails. Both places that apply the default selection try to select index 1 before index 0, and with a single item index 1 is out of range. The default selection should work for any non-zero number of profiles. The first profile's settings and description should still always load.

In two places the code checks that `m_ConfigEncoderProfileSelControl.ComboControl.Items.Count > 0`. It then sets `SelectedIndex` to 1 and immediately to 0. The goal is that SelectionChanged fires even when index 0 was already selected, so the first profile's video settings and description always load and the controls get enabled. The existing comment even admits that with one item, index 1 is out of range. The guard lets a single-item list through, so that case hits the bad index.

I'll set the index to -1 first instead. -1 means "no selection" in a combo box, so it is a valid value however many items there are. Moving from -1 to 0 is still a real change, so SelectionChanged still fires for index 0. I need to fix both spots and reword the comment. The SelectionChanged handler probably now also runs with index -1. I should check that it tolerates a null or empty selection and does not try to load a profile for it. A test should load exactly one profile and confirm the selection ends on 0 with its settings loaded. It should also confirm the same with several profiles.